The legacy test-engine business object that logs test starts and records insight-trigger metrics no longer builds after related changes elsewhere in the solution. The reference to the synthetic-node utility's ShowDetails setting is now ambiguous, and the insight-trigger values no longer fit the metric-recording call. I want this code compiling again, still honouring the show-details setting and still recording each trigger value as the same whole-number metric per object id as before.

When a test starts, this code stamps its start time and builds a "TEST-START:" message. If SyntheticNodeUtility.ShowDetails is set, it appends the test's details. Later, for both the main results and the emulated results, it walks insightTriggers and calls timeIntervalMetricJob.AddMetric with the InsightTriggersByObjectId key, the record time, the object id and TriggerValue. Two things break. A second type called SyntheticNodeUtility is probably now reachable from this namespace, so the bare name no longer resolves. TriggerValue is probably no longer a long, so the call either matches no AddMetric overload or matches more than one. For the first, I will fully qualify the name as MivoRia.Hawk.Common.BackEndDataObjects.SyntheticNode.SyntheticNodeUtility. A using alias, like the TimeFrameResolver one in the profile file, would also work, but only one spot here needs it. For the second, I will cast to long at both call sites so the long-valued overload is chosen and the stored metric keeps its old type. Changing AddMetric itself would spread further than needed.

The edge case is the cast. If TriggerValue is now a fractional or wider type, any fraction is silently dropped and a value outside the long range will not come through intact. I still need to check what type it really has and what values it can hold. A test should pin down that both the normal and the emulated loops record each pair's key with the expected long value. It should also check that details are appended only when ShowDetails is true.